Job schedule queries misreport failures. A database error while reading the schedule for a time frame escapes unwrapped instead of being reported as a database read error. Asking for per-day slots with a negative slot count crashes before slot validation can handle it.

The time-frame query calls jobDao.GetJobScheduleForTimeFrame inside a try block that catches ServiceException and rethrows it as a ServiceException with Messages.DatabaseReadError. The DAO layer probably throws DAOException, so that handler never fires for real database failures, and the raw DAO exception reaches callers. Catching DAOException instead lets the existing wrapping do its job. Catching both types would not help here, because nothing in that call should raise a ServiceException. Callers that already handle ServiceException may still need a look.

In the slot method, the response list is created with capacity 24 * slot before slot is checked. A negative slot makes List throw ArgumentOutOfRangeException ahead of the slot < 1 branch, and a huge slot reserves a needless amount of memory or overflows before the clamp to 6. Creating the list after validation bounds the capacity at 24 * 6. The comment claiming the order is harmless goes away. Tests should cover a mocked DAOException surfacing as ServiceException, and a negative slot and a slot above 6 now taking the validation path.